The lost mech dront in the dront hollow has no test covering how it behaves. It should wander, show "Beep!" over itself about every 5 seconds, and go into the bag as the quest item mech_dront when the player presses E between beeps. Without a test, a regression in any of these would go unnoticed.

The test class already holds a test for the dront pet that checks it is disabled or removed and that no exceptions are raised. Its helpers are Meet, ClearAround, Place, World.RunUntil, World.WalkUpTo and Program.Execute. I plan to add one fact built from the same pieces. It meets MechDrontEntity in "dront_hollow", clears the area around it, and places the character 12 units away so the player does not start out interacting with it. The test then waits until TextOverCharacterService reports text for the entity, which is the beep. Next it waits until the dront has moved more than 0.5 from its start, which shows wandering.

The pickup only works between beeps, so I wait for the text to disappear before walking up and pressing E. Pressing during a beep could fail or make the test flaky. The final check is that Inventory.GetItemCount("mech_dront") becomes exactly 1. I give each wait a generous frame limit, with 1200 for movement since wandering may pause, so that timing jitter does not break the test.